The page model factory fails to build, or binds to the wrong type, because `OperationType` in `CreateAllianceOperation` matches more than one imported namespace. The factory should resolve to the alliance operation type without ambiguity and stop carrying imports it does not use.

`CreateAllianceOperation` takes a bare `OperationType` and passes it to `AllianceOperation.AllianceOperationGroupModel`. The file imports `Belsavio.Pages.AllianceOperation` along with several other namespaces. These include `Events.Rx`, `Filters`, `Parameters`, `Pages.Colosseum` and `Pages.ColosseumResult`. One of those probably also declares an `OperationType`, so the short name is ambiguous or resolves to the wrong type. The same thing happens in the sibling factory. There, `RallyAttackPromoterInfo` is qualified as `Field.RallyAttackPromoterInfo`, and the `Common.Rally` and `Common.TraceFromCview` imports are dropped.

I could add a using alias, but the file already writes `AllianceOperation.AllianceOperationGroupModel` and `Alliance.AllianceGroupModel` with partial namespace prefixes. Writing `AllianceOperation.OperationType` follows that style. It also makes the parameter agree with the type the group model constructor expects. With the type qualified, I drop the imports this file no longer needs. Before removing each one, I still need to check that nothing else in the file depends on it. Callers that pass an `OperationType` value should be checked too, so they hand over the alliance operation enum. The real test is a clean build. A small check that `CreateAllianceOperation` returns a model built with the given type would also help.